Several methods of the 3D viewer start by copying `this` into a local variable such as `obj`, `self`, `__self` or `av`, and then make every member call through that alias. This adds noise and makes the code look as if it were working on some other instance. Member access should go directly through the instance, with exactly the same behaviour as now.

In `DrawLines`, the local `obj` is set to `this` and is used only in the four `CalcNormal` calls. These calls compute the normals for strip vertices 14 through 17. Because `obj` is never reassigned, each call already runs on the current instance. Dropping the alias and calling `CalcNormal` unqualified compiles to the same thing. The arguments and their order set the facing of each normal, so they must stay exactly as they are.

The same alias pattern shows up in other parts of the viewer and in `DRAROVEL_Viewer.PrepareCache`, so I am cleaning those up at the same time and keeping them consistent. Before removing each alias, I check that no parameter or local with the same name shadows the member it was standing in for. Where one does, the call would quietly bind to the wrong thing, and I would need `this.` there instead. No new test is needed beyond the existing ones. The normals produced by `DrawLines` should be identical before and after.